When the player takes a new life on a block that is shown again (for example block 2 after block 1), the barrel's stand returns to a world position saved earlier, not to its spot inside the block. This leaves the barrel out of place. The stand and barrel should return to where they sit in their block.

Right now the setup code saves transform.parent.position into tempPos. On GameManager._newLife the Update code writes that world position back to the parent. It leaves the barrel's own localPosition as it was, even though the sliding code moves it by moveDirection * 0.06f. Blocks are probably moved and reused as the run goes on. So a world position saved when the block sat somewhere else puts the stand in the wrong place once block 2 comes round again at a new x. The fix is to save and restore the parent's localPosition, which stays valid wherever the block is. I also set the barrel's localPosition back to wbp, so a slide that was under way is undone as well.

wbp is saved before RepositionBrockenPart, so it holds the barrel's own spot. The test should boost through block 1 into block 2 and check that block 2 sits at x 403. After a crash and "tap life", it should check that the stand's localPosition is (6, 0, 92). To get there it needs ToTheMover to be reachable from the hazard tests and to accept prefs such as a coin count.